When a record's label encodes to more than 32 bytes, the serializer writes it in full with no padding. That pushes every later field out of position and breaks the fixed layout. Long labels should instead fit into the 32-byte slot without splitting a character, so the following fields stay at their expected offsets.

Today the writer emits `Converters.ToBytes(Label)` in full. It then pads with zeros for `LabelSize - length` iterations, and that loop simply does nothing when the label is longer. An oversized label therefore spills past its slot, and every field written after it shifts. I want to cap the written length at `LabelSize` and pad up to it. I also want to compute the bytes once instead of calling `ToBytes` again on every check of the loop condition. A plain byte cut could land in the middle of a multibyte character. Since the encoding is probably UTF-8, I will step back while the byte at the cut is a continuation byte (top bits 10). That leaves a valid prefix, and the freed bytes get zero padding.

Edge cases to pin down in a test:
- An ASCII label of exactly 32 bytes is written unchanged with no padding.
- A longer ASCII label is cut to exactly 32 bytes.
- A label whose 32-byte boundary falls inside a multibyte character drops that whole character and pads with zero.
- An empty label produces 32 zeros.

In every case the fields after the label should land at a fixed offset. The reader side probably trims trailing zeros, but that is worth checking.